The port-seeding test helper lives privately in the grid test class, so other test classes cannot use it. A quick-lookup test now needs to seed extra ports and check that a retrieved page of the grid lists the right codes. The helper should be shared, not copied.

The grid test class has a private AddPorts(count) helper. It inserts count rows into PORTBLM with codes "ZZ" plus a three-digit index ("ZZ000" onward), names "Port " plus the index, and fixed security values 'HQ' and 50. Another test class now needs the same data. It adds ten ports, posts Wxf_PAGE=2 against JPOSA, and checks that a RETRIEVE:ACTIVETAB with the carried ZZPanels shows ZZ007 through ZZ009. Copying the loop would leave two seed routines that could drift apart, so I will move it into the shared base class as a protected member, next to Page and Field. I will remove the private version so that nothing is defined twice.

The body stays the same, so the codes and security values the grid test relies on do not change. The zero-padded code keeps sort order predictable. The new test should pin down that the retrieved page keeps the grid on its second page rather than resetting to the first.